The Garnonex toolbar window fails during startup. A Corona material-subdivision button is declared by hand in the window's code and nothing ever assigns it, so wiring the toolbar throws a NullReferenceException. The top drag strip and the close icon should also reach the window's existing drag and exit handlers. The window needs to open cleanly, be draggable and be closable.

HookUpLayoutEvents subscribes every toolbar control to its handler. `Corona_MtlSubdiv_Button` is declared as an internal field in the code-behind, not generated from the XAML. The comment on it admits the subscription further down throws NullReferenceException unless something assigns the field first, and nothing does. The fix is to drop the hand-written field and let the XAML-named button supply it, so the existing subscription binds to a real control. I still need to confirm that the XAML actually gives the button that `x:Name`. If it does, keeping the field would also clash with the generated one. Assigning the field in code instead would leave the button detached from the layout. The `MaxCustomControls` using probably has nothing left that depends on it, so it goes too.

The top grid's MouseDown currently points at `Top_Mouse_Grid_MouseDown`, and the close icon's MouseDown points at `Close_Garnonex_Tool_MouseDown`. The handlers that probably do the work are `Ray_ToolBarl_MouseDown` and `Ray_Exit_Click`, so I rewire both to those. That means checking their signatures fit a mouse-button event handler. It also means checking whether the old-named handlers still exist and need removing. The comment already warns that calling HookUpLayoutEvents twice doubles every handler, so I keep it called once per window. A test should open the window without an exception, click the Corona button and see its handler run, drag by the top grid, and close with the close icon.